The purchasing reports under the Reports tab (PO List By Date, PO List By Date And Order Status, PO List By Date And Delivery Status, Item Received List, Item Cancelled Report) do not work against the purchase order tables as the purchasing screens actually keep them. They refer to columns that are not there. They offer order and delivery statuses the screens never use. They look for received and cancelled quantities on the order lines. Each report should show real orders, with the status names the PO screens show. The item reports should list the actual receipts and cancellations that fall within the chosen dates.

Today the shared PO list query reads m.reqby, m.order_status, m.del_status, m.pay_term_desc and two POUserDefined columns straight off purchase_req_master. It joins Suppliers on m.SupplierNo and Employees on m.reqby. The master table, as the purchase order screens write it, has req_by, supplier_no and pay_term_id. It keeps the two statuses as numbers in auth_status and status_id. So the list reports cannot return real rows. The status filters compare text like "Open" or "Fully Delivered" against columns that hold neither. The item query has the same problem: it expects StockNo, Description, ReceivedQty, CancelledQty and UnitPrice on purchase_req_details. The lines actually carry part_no, part_desc, qty and unit_price. Receipts and cancellations live as rows in Trans, tied to the line by POItemId and to the order by PONO, with a Status, a RecDate, DoNo, InvoiceNo and Remark.

I turn the two numbers into the names the PO screens give them, using a CASE expression for each. Order status is Pending, Approved or Cancelled. Delivery status is No Delivery, Partial Delivery, Completed or Cancelled. Both are wrapped in ISNULL defaulting to 1, so an order with no status yet reads as Pending and No Delivery rather than vanishing from a filtered list. I keep each CASE as one constant so the column in the SELECT and the filter in the WHERE use the same text. The filter then compares the CASE result to @Status, and the combo's choices in SetStatus become exactly those names. A null @Status still means all orders. I could map the picked name back to a number in C#, but then the labels would live in two places and could drift.

The payment term description comes through a join to payment_term on pay_term_id. The employee join uses req_by against EmployeeNO. I keep the old output names (reqby, order_status, del_status, DeliveryStatuss, pay_term_desc) as aliases, so the report designs probably bind as before. No screen keeps the PO user-defined fields, so I return them as typed NULLs instead of dropping them, which keeps the columns the reports expect.

For the item reports, the honest source is Trans, not the order line. Received and cancelled quantities are events with their own date. So the query starts from Trans, joins the line and the master, and filters on t.RecDate in the range rather than the order date. An order placed last year with goods received this week then shows up this week. The query carries its own WHERE, ending at t.Status, and each report appends 'Received' or 'Cancelled' and orders by RecDate. The shared Where, which filters on order_date, no longer applies to them. The ordered quantity is exposed as OrderedQty so it does not collide with the Trans quantity.

The item columns change names (RecDate, part_no, part_desc, unit_price, DoNo, InvoiceNo, Remark). The ItemReceivedListReport and ItemCancelledReport designs probably need their field bindings updated, and I need to look at them. Other report groups are moving to the screens' real columns in the same pass, so the asset, employee and master filters need the same care.

A test should open each purchasing report from the Reports tab with its own data: a supplier, a requester, two orders, a receipt on the first and a cancellation on the second. It should check that Preview lists both orders with the right supplier and status names, and that each status filter narrows the list. It should also check that the received list shows only the first order's receipt and the cancelled report only the second's. Export to Excel should work on each report.